The parameterless constructor of ApplicationContentsManager takes the executing assembly's Location as its base folder. That value is the DLL file itself, not the folder that holds it, so anything resolved relative to it points inside a file path. Separately, job type configuration rows with an empty application or job type definition column can reach the header update with a null ID and throw. Both should just work: the default base should be the assembly's directory, and null IDs should leave the definition unlinked.

The default constructor chains to the path-taking overload with Assembly.GetExecutingAssembly().Location, which is the full path of the assembly file. The other constructor probably treats its argument as a directory to combine paths against, so the default case ends up looking under something like "...\Foo.dll\...". Wrapping it in Path.GetDirectoryName gives the containing folder. That method can return null for a root path, but an assembly location is never a bare root, so I'm not adding a guard. I'll still check how the overload uses its argument and confirm System.IO is imported.

In UpdateJobTypeConfigHeader, ContainsKey on ApplicationDefinitions and JobTypeDefinitions throws ArgumentNullException when the ID is null. The current comment leaves it to callers to pass "" instead. The loop over JobTypeConfigurations already does that, but PopulateJobTypeConfigurationsFromTable can hand over a null read from an empty column. Fixing this at each caller would be fragile, so I'm putting the null check inside the method itself. A null ID then simply leaves appDefinition or jobTypeDefinition null, just as an unknown or empty ID does. I'll reword the comments in both places so they describe this and no longer require callers to avoid null. Tests should cover a table row with empty application and job type columns loading without an exception and producing an unlinked configuration, and a null ID producing the same header key as "". They should also confirm that the default constructor resolves to the assembly's folder.